The Project Builder module always declares that it offers the full feature list, whatever product it actually runs in. That hard-coded claim should go, so the designer's feature set reflects the product configuration that applies rather than one the module fixes for itself.

Today `ProjectBuilder` implements `IProductConfiguration`, and `GetProductConfiguration` returns `ConfigurationTypes.FullFeatureList` unconditionally. The class summary repeats that the product offers the full feature list. `ConfigurationTypes` is gaining finer values, `Server` and `MasterConfigurationService`, so a module that answers with the catch-all value blurs that distinction. I could make the method return something narrower, but that would still leave the designer deciding its own configuration. I would rather the designer stop deciding at all, so I drop the interface, the method and the sentence in the summary. The licence-provider part of the class stays as it is.

Whatever looks for `IProductConfiguration` on a module still needs a check. It must handle a module that no longer implements it, probably by falling back to the general configuration. A test should pin `ConfigurationProvider.GetConfigurationType()` to `ReducedFeatureList` in the plain test setup.